Tapping an exclusive (orange) ordnance in the WeiPai package should open its training screen. The player should be able to train it for gold, double the gained experience once per day, and collect the experience to level the item up. That flow is missing or broken today. The screen should show the title, the level with experience progress, and the remaining training count. A second doubling on the same day should show the server's "今日翻倍次数已用完" warning. After collection, the new level should show both on the screen and on the item in the bag. Closing the screens should tidy up properly.

Today the items tests cover the WeiPai view and its package view, and they check that both close cleanly. Nothing exercises opening an exclusive ordnance from the bag. Pressing the item's OnPressWeiPaiItem should bring up an ExclusiveOrdnanceViewScript with labelTitle, labelOrdnanceLv, labelPeiYangNum, labelAddExp and the buttons buttonPaiYang, buttonFanBei and buttonLingQu. That view, or its wiring to the server's train, double and collect responses, is what I need to build or fix. I expect the other side of the work is in the view script and in the fake server's handlers. Those still need a look.

The flow I want to pin down goes like this. The item starts at "LV[ffffff]1[ff5000](0 / 100)" with "培养（3）". One train followed by one double shows "+100(2倍)" and "培养（2）" and costs 20 gold in total on MainUI's labelGold. A second double has to surface the server's refusal as a dialog rather than failing silently, and OnBack on MessageViewScript has to dismiss it. Collecting sends the item to "LV[ffffff]2[ff5000](0 / 100)". The level arrives asynchronously, so the test waits with Host.RunUntil for up to 5 seconds instead of checking at once. The bag's labelLv must also read "Lv.2". That means the package view has to refresh from the collect response, not only the ordnance view.

I check gold as a difference from the value read before training rather than as a fixed amount, so the test doesn't depend on the fixture's starting balance or on earlier tests. The edge cases are the daily doubling limit and the training count going down. Last, closing all three views in order must leave no ExclusiveOrdnanceViewScript or WeiPaiViewScript behind, so the ordnance view has to destroy itself on OnBack.